Vertical-flow text rendering misbehaves in two cases. When a column wraps right at the end of the text, the renderer reads a character past the end of the text and can fail. When the visible range of a column is cut at a path separator for ellipsis, the range comes out too long. Both should behave correctly so that vertical text with path ellipsis draws reliably.

At the end of the column-advance routine, after a wrap, the code calls UpdateWordStatus on currentCharacter and recomputes currentCharacterVisibility for currentCharacterIndex. It does this unconditionally. If the wrap happens because the text has just run out, currentCharacterIndex equals characters.Length, and currentCharacter probably reads past the array. I'll wrap both calls in a check that currentCharacterIndex < characters.Length. The method should still return true as before. Whatever runs next probably stops on the index, but I need to check that it tolerates a stale visibility value. A test should wrap a column on the final character and expect no exception.

The second bug is in the path-ellipsis search. When it meets a separator at index i, it builds a CharacterRange(firstCharacterIndexInColumn, i). CharacterRange takes a start and a length, so it should be i - firstCharacterIndexInColumn. For the first column the start is zero, so the value happens to match, and that probably hid the bug. A test should pin the range returned for a later column that contains a separator.